Binding the concentration class combo with a count of zero crashes, because the code tries to select the first entry of an empty list. When there are no classes, the combo should simply be left empty with nothing selected, and no exception should be thrown.

BindConcentrationClasses adds one ComboboxItem per class to cbxClass, labelled "Class 1" through "Class N" with values 1..N. It then sets SelectedIndex = 0 with no condition. The doc comment already notes that a count of 0 leaves the combo empty and that setting index 0 on an empty combo throws. So any caller that passes zero classes hits an exception during binding.

The smallest fix is to set SelectedIndex = 0 only when cbxClass.Items.Count is greater than zero. I could instead guard on count, or return early at the top of the method. Checking Items.Count is better, because it reflects what actually ended up in the combo. A count of 0 should then leave the combo empty and unselected. Code that reads cbxClass.SelectedItem afterwards probably needs a look for null handling.

I'll update the comment to describe the new behaviour. A test should bind with 0 and expect no exception, an empty list and SelectedIndex of -1. It should also bind with 3 and expect three items with index 0 selected.